After a plain tip has been shown, calling the timed tip (id, duration, optional callback) fails. It finds the existing plain tip panel and tries to drive it as the timed kind. The reverse order probably breaks the plain tip the same way. Each kind of tip should keep working no matter which was shown first. Separately, the config download's cache-busting query uses a malformed timestamp, so it does not change as reliably as it should.

Both showTip overloads cache their panel in the static tipPanelOBJ. The plain overload and the timed one load different prefabs, the timed one loading "Prefabs/public/tipPanel_new". Because the timed overload only loads when tipPanelOBJ is null, a plain tip shown earlier leaves it holding the wrong prefab. GetComponent<showTipPanel_new>() then probably returns null, and showTalk throws. The plain overload likely has the mirror problem if the timed one ran first. The current test works around this by destroying the tip between the two calls.

I could check which component the cached object has and reload when it differs. But two distinct prefabs really are two panels, and each can be created once and reused independently. So I am giving the timed overload its own static, tipPanelNewOBJ, and leaving tipPanelOBJ to the plain one. The summary comment should say which overload owns which field. Anything else that reads tipPanelOBJ expecting the timed panel still needs a look. The test should drop the Destroy workaround, show a plain tip, then a timed one with a callback, and assert that the callback fires and tipPanelNewOBJ ends up inactive.

In UploadConfig, the "?v=" query is built with "yyyymmddhhmmss". There, "mm" is minutes, not month, and "hh" is a 12-hour clock. The value therefore repeats minutes, ignores the month and collides across AM/PM. Switching to "yyyyMMddHHmmss" gives a proper year-month-day, 24-hour timestamp, so each request made in a different second gets a distinct query and sidesteps stale caches.